Startup tests cover only the default status line. Two user-visible behaviours have no coverage. One is what happens when the machine has no COM ports. The other is whether settings and the toolbar state, changed and then saved on Exit, come back on the next start. A regression in either would go unnoticed. Tests should pin both down.

The startup tests check only the default status text, "COM1 9600 NOCALL BROADCAST Disconnected". I want one test for the no-port path. It runs from an empty temporary folder, which probably makes the test station's fake port invisible, shows the main form, and waits for the "No Com ports!!" message. The other test covers persistence. It starts with callsign G4ABC, autosave on and baud rate 4800. It toggles the toolbar off through ToolbarToolStripMenuItem and then clicks ExitToolStripMenuItem, which should save. A second UI thread then starts again and reads callsignstatus, baudlabel, autosavelabel, the ToolStrip1 visibility and the menu check. Expected: "G4ABC 4800 AUTOSAVE False False".

The snag is that the shared Start helper always calls DeleteSetting("DStarTV") first, so the second start would wipe what Exit saved. So Start needs an optional keep parameter, defaulting to False, that skips the delete. Existing callers stay unchanged. I need a fresh temporary directory for the empty-folder case, and a small helper for that can serve other tests as well. TestStation(False) probably means no live link, which is enough here.